The dbJupiter3 class has public fields that callers must fill in before using it: DBUsername, DBPassword, TableName, and a DataTable whose columns decide which fields a Read function maps. LocalityplantRead only works if that DataTable was set first and matches the row's columns, and nothing enforces this. A caller who forgets, or reuses the object for another table, gets wrong or missing fields without any error. I want the class to stop depending on this preset state, so that mapping a row needs nothing beyond the row and no stale setting can leak between calls.

Right now LocalityplantRead takes a DataRow, picks the Original version for deleted rows and Current otherwise, and fills a PCJupiterXLProd.localityplant. Before reading each field, though, it checks DataTable.Columns.Contains against the class-level DataTable field, not against the row's own table. The doc comment on that field admits the coupling: it must be set before either Read function is called, and the rows must carry the same column names. If the field is Nothing, the first Contains call throws, the Catch swallows the exception, and the function returns Nothing. If the field points at some other table, fields are skipped or a lookup fails, with the same silent result. DBUsername, DBPassword and TableName are more loose public state of the same sort.

I am removing the DataTable field from the other part of the class, and the three other fields and LocalityplantRead from this partial class. The code suggests an alternative: keep the function and pass the table in as a parameter, or check DataRow.Table.Columns. That would fix the lookup, but it keeps a mapping in this file whose only guard was the shared field. So I am taking the function out here rather than patching it. Whatever still needs a localityplant mapping should build it without relying on preset class state.

The main risk is references I would break. The other part of the class has a "Read functions" region, and its own Read functions probably use the DataTable field as well. They need a look and have to stop using it at the same time, or the class will not compile. I also need to search the project for code that assigns DBUsername, DBPassword, TableName or DataTable on a dbJupiter3 instance, and for calls to LocalityplantRead. Each one either goes away or moves to whatever now does that job. GetJAction and the rest of this file do not touch these fields as far as the remaining lines go, so they should stay as they are.

For tests, the point to pin down is that the Read functions left in the other file give the same output for a given row when nothing is set on the object first. That includes a deleted row, whose values have to come from the Original version. A project build is the first check that no caller still sets the removed fields or calls LocalityplantRead.